The purchase list's product row cannot be built. Its resource lookup relies on a Xamarin.Forms interface that Forms keeps internal, and the list of elements it searches is never declared. Rows should find their resources in the page's Resources so the purchases page builds and shows products.

Inside `ads`, the lookup loops over `parentValues`, but that field is never declared. For each parent it asks `IResourcesProvider` whether `IsResourcesCreated` before reading `Resources`, so it won't create empty dictionaries. Forms keeps that interface internal, so this check can't be written from here. I'll declare `parentValues` as an object array ordered nearest first. I'll match parents as `VisualElement` and call `TryGetValue` on their `Resources` directly. The cost is that reading `Resources` may create an empty dictionary on an element that had none. That's acceptable here because the only parent passed is the page, whose Resources `InitializeComponent` already sets. Parents that aren't VisualElements are skipped.

On the page side, `LoadNormalTemplate` and `LoadLastCellTemplate` have to create `ads` with the page as its only parent. The normal template puts a separator under the row. I also have to drop the constructor that set the title a second time. A test should check that a row resolves a key defined in the page's Resources.